The test fixtures are inconsistent. Only the stage tests fail when a script logs an exception or error. Resetting static state such as the big-fire alert, the last traffic spawn time and the virtual input axes happens in some test classes and not others. The race scene also hand-builds its own copy of the objects the first scene keeps, so it can drift from the real ones. Every game test should start from the same clean state and fail on logged errors.

Right now StageTests implements IDisposable itself. Its Dispose asserts that Host.Log has no line starting with "Exception" or "Error", and its constructor resets EventManager.alertBigFeu and TrafficCreator._lastSpawnTime. RaceTests separately unregisters the "Horizontal" and "Vertical" virtual axes. Because these resets are per class, a race test can inherit a stale alert flag or spawn time, and a stage test can inherit a leftover axis. Race tests also never check the log. I'm moving all of this into GameTest: its constructor does the resets, and it implements IDisposable with a virtual Dispose that does the log check. StageTests then drops its constructor, its Dispose and the IDisposable interface, and RaceTests drops its constructor.

RaceScene builds _Localization, DataManager and Sound by hand, which probably only approximates the real ones. StageScene.Load already uses the real first scene and then destroys LoadManager. I'm putting that in a shared GameTest.KeptObjects so both scenes call it. A test should confirm that race tests still pass under the stricter log check once they use the real kept objects.